The constant that holds the default opencds.properties location in beans.xml is spelled OpendcdsPropertiesPathParameter, with a stray "d". The misspelling is confusing and makes the constant hard to find when searching for "opencds". Please correct the name everywhere it is used, with no change in behaviour.

ConfigFileConstants defines OpendcdsPropertiesPathParameter as the quoted default path, "file:${user.home}/.opencds/opencds.properties", next to FixedOpencdsPropertiesPathParameter. The mid-patch configuration step reads beans.xml and swaps the first value for the fixed one. The test helper AddUpdater writes a sample beans.xml built from the same constant, so the test input matches whatever the patch step searches for. The only problem is the name: "Opendcds" does not match "Opencds" in the sibling constant. I am renaming it in place to OpencdsPropertiesPathParameter and leaving the string value as it is.

I am not keeping an obsolete alias under the old name. It is a const inside our own library, and keeping it would leave the typo around. Every reference has to move: the constant declaration, the Replace call in the patch step, and this test helper. I still need to search the project for any other uses. Because the value is unchanged, the existing test should keep proving that the default location in beans.xml gets rewritten to the fixed one. No new test is needed.